When the current language exists in a language table but has no text for an identifier, the dialog shows the raw identifier, e.g. "T_ONLYEN", to the user. Such texts should fall back to the table's first language (English), as missing languages already do.

Today GetLanguageStringByIdentifier picks a single dictionary. It uses the current language when the table has it. Only when the table lacks that language does it use the first entry of m_Languages, which comes from the ';'-separated languages string passed to ReadInLanguages. So a German table that misses one text returns the id even though English has it. The fallback is also tied to the caller's list and not to the file's header, which names the languages anyway.

I'll try the current language first, then the table's first language, and otherwise return the id. That makes m_Languages unneeded. The languages parameter stays because callers pass it. The probably unused Name property can go too, but other callers of the constructor and of Name still need a look. This relies on the dictionary's enumeration order keeping the header order. A null id or an empty table still returns the id. The test should pin down that a German lookup of "T_ONLYEN" yields "Only English", and that Italian falls back to "Hello".